On PocketPC, the colour dialog's palette cannot be driven from the keyboard. Arrow keys should move the highlighted swatch, Left from the palette should pass focus to the numeric boxes, and Right should bring it back. Return should pick the highlighted colour and close the dialog with OK. Without this, a device without a stylus cannot choose a colour. This behaviour needs a reliable test.

The PocketPC dialog sets DummyBox.Visible to false, yet the box is multiline, accepts Return and handles LostFocus. It probably exists to catch keys for the palette. An invisible control cannot take focus, so those keys never reach it and the palette does not respond. I could rework the key routing, or move the box off-screen. The least invasive fix is to leave it visible and give it a 0 x 0 size, so it stays out of sight but can hold focus. Its existing handlers can then do their work.

The test helper uses SendKeys.SendWait. That targets whatever window is in the foreground, which is unreliable in a test run. I will change Keys to take the dialog and a list of Keys values. For each key down and key up, it finds the innermost focused control. It runs PreProcessControlMessage first so dialog-key handling still applies, and calls WndProc through reflection only if the message was not consumed. The focused control must be looked up again for every message, because the keys themselves move focus. Any callers of the old string overload need updating.

The test should check three things. A Right, Right, Down, Return sequence closes with OK and the expected colour. Left puts focus in the third NumericUpDown. Right then Return from there gives OK and its own expected colour.